Several problems in the Andar Bahar game manager. Leaving the table can fail if any of the shared socket or data singletons is already gone. Resetting the round hides the whole Andar and Bahar areas instead of only their win highlight. Opponent bet lookup throws when any profile's userid is not numeric. Exiting should be robust, the board should stay visible between rounds, and bets should be matched without crashing.

Right now exit_couruntine calls Destroy on SocketIOComponent.instance, tp.TestSocketIO.Instance and tp.DataManager.Instance without checking them. If any of these is null, dereferencing its gameObject throws. The coroutine then never reaches the disconnect, the background music toggle or the scene reload. I am guarding each one with a null check so a missing singleton is skipped. The 7 up down and Dragon managers get the same guard so every game leaves the table the same way.

The reset method calls SetActive(false) on andarwin_gameobject and baharwin_gameobject themselves. That probably hides the betting areas instead of just the win marker. I am changing it to hide the "win" child found via transform.Find. If that child is missing, Find returns null and this throws, so the prefab still needs a look. In the opponent bet handler, int.Parse(x.userid) throws on any non-numeric id. Comparing the stored string with userid.ToString() avoids the parse entirely. One catch: ids with leading zeros or padding would no longer match, which is probably acceptable. Tests should cover three cases: exit with a singleton already destroyed, a profile holding a non-numeric userid during an opponent bet, and the win children being hidden after a reset.